The scanning and history code carries small bits of noise: a redundant `.ToString()` on a value that is already a string when reading the saved barcode type, misleading local names, needless `base.` qualifiers and unused locals. Tidy these up without changing behaviour, so the code is easier to read and maintain.

When QRContent is loaded from XML, the type is restored with Enum.Parse on element.Element("Type").Value.ToString(). XElement.Value is already a string, so the ToString call does nothing. I'm dropping it and keeping the case-insensitive parse (the true flag). A missing Type element still throws a null reference, and an unknown name still makes Enum.Parse throw, the same as today. This is a readability pass, not a fix.

The same cleanup reaches the other pages. In the capture page, a local named ApplicationGuid only holds a random file stem, so it becomes randomFileName, and `base.Dispatcher` becomes plain Dispatcher. The unused originFileName goes, the misspelled bitmap variable is renamed, and a redundant `Classes.` qualifier is dropped. In the history page, a Border variable named ListBoxItem, which shadows a type name, is renamed. A test should check that saving and reloading a QRContent keeps Content.Type, including when the stored value differs only in case.